Importing GPX and KML files loses data. Consecutive waypoints, placemarks or tracks can go missing, track points can lose their elevation or time, and KML placemark descriptions never come through at all. Files that GPSmeter exports itself don't import back unchanged. A user who imports a file should get every point, waypoint and placemark with all its fields, whether or not the file has whitespace between its elements.

The GPX and KML import loops are written as `while (reader.Read() && !trk_done)`, and the same form is used for `wpt_done` and `placemark_done`. Once the closing element sets the flag, the next check calls `reader.Read()` before it tests the flag. That throws away one node. When elements sit back to back with no whitespace between them, the lost node is the start of the next `wpt`, `trk` or `Placemark`, so that item is skipped. Swapping the operands so the flag is tested first stops the extra read and leaves the reader on the end element, as the outer loop expects. In the track point branch, an extra `reader.Read()` right after taking lat and lon has the same effect. It eats the first child before the inner `while (reader.Read())` loop starts, which can drop the `ele` or `time` element. In KML the loop checks for an element named `desc`, but KML uses `description`, so descriptions are never picked up.

I'd rather fix the read order than switch to something like `ReadSubtree` or skip the whitespace handling. The existing flag pattern works once the order is right, and the change stays small. The tests should import files with no whitespace and several waypoints, placemarks and track points in a row. They should check the counts, coordinates, elevations and KML descriptions, ideally by exporting a known measurement and importing it again.